After a new login, migrations run only once the organizations fetch has finished. Because of that, the first appearance of the view can proceed before migrations have started. Migrations need to run before anything else in setup, so that the first appearance waits for them to complete.

Right now Setup first awaits _organizationService.GetOrganizations() and sets IsUserAdminOnAnyProject. Only after that, when _isFromNewLogin is true, does it await ApplyMigrationsIfAny(). Judging from the comment I intend to write, migrations take a lock that the first appearance waits on. Initialize probably returns at Setup's first real await, so with the current order it returns while the organizations call is still pending and nothing is holding the lock yet. The first appearance can then run against unmigrated data.

The fix is to move the _isFromNewLogin block so it runs ahead of the organizations fetch. The admin check has no dependency on migrations, so running it afterward loses nothing. I am not putting a wait into the appearance handler, because reordering keeps the change small. I still need to check that ApplyMigrationsIfAny really takes the lock synchronously before its own first await. The non-new-login path stays the same. A test should pin down that, after a new login, Initialize returns while the migration lock is held and the first appearance does not proceed until migrations finish.